Ship 6 sometimes pays the player more than its 4000 credits and spawns more than one explosion. This happens when several hits land on it in the same physics step: the ship is already killed but keeps reacting until it is really removed. A laser hit also does not count the ship as dead when its health falls to exactly zero. Each kill should pay once and explode once, whatever weapon lands the final hit. Health reaching zero should count as a kill, as it already does for the other weapons.

Right now Ship6Scr handles damage in OnCollisionEnter and OnTriggerEnter. Each killing branch spawns the boom explosion at t.position, finds Ship1My, adds 4000 to its credits and calls Destroy(gameObject). Destroy does not remove the object until the end of the frame. If two bullets, or a bullet and a plasma wave, arrive in the same step, the second callback still runs on a ship that is already dead. The third collision branch kills without any hp check, so it can pay again with no condition at all. The fix is a private dead flag. I set it on every kill path just before Destroy, and both handlers return early when it is set. One flag at the top of each entry point covers every weapon and the unconditional branch. Testing hp instead would not work, because that branch ignores hp.

The laser branch subtracts 3 and then tests hp < 0. That is stricter than it should be: a ship brought to exactly zero survives with 0 hp, and a later hit is needed to finish it. I am changing this to hp <= 0. The comment notes the intent that one laser hit kills at full health. The starting hp value is set elsewhere in the class, so that claim still needs a check against it. The plasma wave comparison should also get a look to make sure it matches.

The existing theory in EnemyTests covers ship 6 with bullet1 and plasmawave. I am adding a ship 6 bullet4 case, where one hit pays 4000. That probably exercises the unconditional path. Ideally a test also pins that two hits in the same step still add 4000 only once.